Several control and data-adapter accessors on MainForm have generic or misleading names. In the start-up load, the adapter that fills the settings table and the tree used for export and node hiding are reached through names that don't say which component they are. That makes the load sequence and the export handler hard to read and easy to get wrong when editing. The accessors should be named for the component each one actually returns, everywhere they are used, with no change in what the form does at start-up or on export.

At start-up the form sets a connection string on each adapter, fills the dataset tables, calls LoadTreeNodes(Nothing), and hides one tree node found by a resolved key. The comments say that any failure skips the remaining fills. The export handler reads the tree's ActiveNode four times. It uses the node's Text as the default save file name when IsValidFileName accepts it, and its DataKey to look up a session through FindById. It then passes that DataKey to GetExportWorker().RunWorkerAsync. Two accessors in these paths carry names that don't match their components. GetSettingsSource is probably not the settings adapter its name suggests, and GetWorkoutTree is really the users tree. So a reader can't tell from the code which component is being touched.

My fix is a pure rename at every call site in this file. GetSettingsSource becomes GetWorkoutsAdapter and GetWorkoutTree becomes GetUsersTree. The same pass covers other partial files of MainForm. There the numbered editors become GetOutputLevelEditor, GetAddUpToEditor and GetComputerDelayEditor, and the option check boxes become GetDisplayCheckBox1 to GetDisplayCheckBox5. I'm not adding wrapper accessors that keep both names. Two names for one control would leave the confusion in place. The renamed adapter still fills GetSettingsTable(), and I leave that table accessor alone here. Whether its name should also change needs a separate look.

I keep everything else exactly as it is: the call order, the resolved string IDs, the exception handling, and the rule that a missing session does nothing. In the start-up path I keep the connection string set before the fills. In the registry code in the other files I keep the comment-mandated order, where MaxValue is set before Value on GetSeriesCountEditor. The declarations of the accessors still need updating to the new names. I also need to check the whole project, including designer files and any other partial class files, for remaining references to the old names, because a missed one will fail to compile.

Since behaviour should not change, a test should pin down what was true before. After load the resolved node on the users tree is hidden and all fills have run. Export proposes the active node's text as the file name only when that text is a valid file name. Export starts the worker with the active node's DataKey only when a matching session exists. The registry values written and read for the renamed editors and check boxes should stay the same.